The menu controller's daily-gift and screen-layout code is hard to read because several local variables have names that say nothing about what they hold. One is a ratio called "resolution", one is a first-launch marker called "notifFlag", one is an elapsed-time span called "different", and one is a return value called "b". Date calls are also fully qualified in some places and not in others. I want these names to describe what they hold and the date usage to be consistent. How the menu, the gift panel and first launch behave must not change at all.

I start with the screen check. It divides Screen.width by Screen.height and stores the result in a local called resolution. Then it compares that value against 0.47 to decide whether the Mail and Sound buttons move down by 50 units. That number is a width-to-height ratio, not a resolution, and the comment above it already says "width-to-height ratio". So I call the local aspectRatio. The threshold and the offsets stay exactly as they are.

In the first-launch block, notifFlag is set to true only when the "First2" pref is 0. Later it only keeps the daily panel from opening on its own when giftAvailable && !notifFlag is checked. It has nothing to do with notifications. It means "this is the first launch", so isFirstLaunch is the honest name. The comment that explains the backdated PlayDate and RewardDate mentions the flag by name, so I update that text as well, or it will point at something that no longer exists. In the same block, DateTime is written as System.DateTime, while the rest of the file already uses plain DateTime, as dayCheck and the gift handlers do. That means the System namespace is already imported, and dropping the prefix changes nothing. I leave the seed formula itself alone. It multiplies Hour, Minute and Second, and the comment beside it describes what it produces. Changing it is a separate concern from this cleanup.

Three methods compute newDate.Subtract(oldDate) into a TimeSpan called different: the gift panel state setup, the gift claim handler, and dayCheck. I rename it elapsed everywhere. All comparisons on .Days keep their exact operators: >= 1, < 1, > 1 and == 1. I must be careful not to touch those while editing the neighbouring text. In the claim handler, saveDate is declared at the top and only used to hold newDate.ToString("o") right before PlayerPrefs.SetString("PlayDate", ...). I pass the formatted string straight in and drop the declaration. The value written and the point at which it is written stay the same, so GiftIndex and PlayDate are still saved together, as the comment there says.

dayCheck returns a bool called b, which is true only in the exactly-one-day branch. I call it giftAvailable, to match what Start already names the result, and I update the comment that says "b stays false". Start has its own giftAvailable local. Because that one lives in a different method, the two names do not clash.

I considered going further, for example pulling the repeated PlayDate parse and subtract into a shared helper. That would change structure across three methods and make this pass harder to check. I want this work to be pure renaming, with no logic moving. The same spirit applies elsewhere in the project: the BinaryFormatter locals in the data controller get the same kind of naming cleanup.

There is no new logic to test, so the point is to confirm nothing moved. The project has to compile with no leftover references to the old names. A fresh install still must not open the daily panel on first launch. A PlayDate exactly one day old still has to open the panel and enable the slot at GiftIndex. Two or more days still has to reset GiftIndex to 0. A second claim on the same day still has to grant nothing. On a screen with a ratio below 0.47, Mail and Sound should still sit 50 units lower.